Lesson resource downloads from the cloud fail silently. When a download errors, nothing is logged and a partial or empty file can be left at the local path, where it may later be mistaken for a valid resource. Failures should be logged and the broken file cleaned up.

The download method builds the cloud address from UserDataCache.FileUrl and the key, creates a WebClient and calls DownloadFileAsync to the local path, then returns. Nothing subscribes to completion, so any error goes unseen. A failed transfer can also leave a truncated file at locationPath, which probably looks like a cached resource to later code that checks for the file. The WebClient is never disposed either.

I'll attach a DownloadFileCompleted handler before starting the download. It disposes the client and, when e.Error is set, writes the error through _logService and deletes the local file if it exists. The delete goes in its own try/catch because the file may still be locked or the path invalid, and an exception thrown from the completion callback must not escape. I keep the call asynchronous rather than making it synchronous, so callers are not blocked. I leave cancellation alone, since nothing here cancels. A test should force a failing URL and check that the error is logged and no file remains.